The example utility code in PrireTec.Lib.Util.Example is full of redundant casts and roundabout expressions. Examples are getting the String type from an empty string instance, casting char literals to System.Char, and calling ToString on a string. They make the code harder to read and maintain. Clean these up without changing behaviour.

The type-name resolution gets the string type by calling GetType on an empty string cast to System.String. typeof(System.String) yields the same Type directly, without going through an instance. In codeSource, LastIndexOf takes a char literal wrapped in a (System.Char) cast. The literal is already a char, so the cast does nothing. The method also returns code.ToString(), but code is already a System.String, so returning it directly is equivalent.

None of these edits should change behaviour. The resulting Type, index and returned text all stay the same. The sibling helpers have the same style of clutter: char casts on IndexOf, verbose Substring lengths, and IEnumerable casts on an ICollection. I'm tidying those in the same pass so the style stays consistent. A test for codeSource's output and for String-typed array element resolution should confirm the results are unchanged.